The achievement list item, and the sign-in, achievement panel and cash card screens, decide which reward icon to show, which progress text to build and which reward to grant by comparing against bare numbers such as 2, 4 or 7. Nobody reading the code can tell that 4 means a trail reward here but a skin-count achievement there. A wrong number is easy to slip in and hard to spot. The type checks should read as named item, achievement and card types, and what players see and receive must not change at all.

Right now AchieveUiItem switches on two different integer fields that share the same small range of values. One is data.itemType, the reward kind: 2 exchange note, 3 cash, 4 trail, 5 skin. The other is curAchieveData.achieveType, the achievement kind: 1 level, 2 first rotary, 3 total cash, 4 skin count, 5 all skin effects, 6 start again, 7 rotary times. In the same class, case 4 means a trail in one switch and a skin-count achievement in another. The refresh condition also reads achieveType == 2 with no hint that it is the first-rotary achievement, which is the one the button stays available for even before it is finished. That overlap is the real hazard. Someone editing the grant switch could copy a value from the icon switch and get the wrong meaning.

I want each number replaced by a name that belongs to the thing it classifies. Item kinds go on AllTypeObject as COIN_TYPE, EXCHANGE_RATE_TYPE, CASH_TYPE, TRAIL_TYPE and SKIN_TYPE, since that is the object that resolves reward ids into item data. Achievement kinds go on AchievementManager as LEVEL_UNLOCK, FIRST_ROTARY_UNLOCK, TOTAL_GET_CASH_UNLOCK, SKIN_NUM_UNLOCK, HAVE_ALL_SKIN_EFFECT_UNLOCK, START_AGAIN_TIME and ROTARY_TIMES. CashCardPanel gets the same treatment for its card types on CashCardObject. I still need to check which of these names already exist on those classes and add only the missing ones, with values matching today's literals exactly.

An enum would be the obvious alternative, but itemType, achieveType and cardType are plain ints that come from data assets, and converting them would mean changing serialized fields and every producer. Named integer constants keep the data untouched. They have to be true const, not static readonly, because C# only accepts compile-time constants as case labels. SignUiItem's goto case for coins also needs a constant target. A static lookup table keyed by type would remove the switches altogether, but that changes structure well beyond the goal of readability, so I am not doing it here.

Behaviour has to stay identical. The big-reward masking on the icons, the text rules, the default branches and the TalkingData label "成就领取" all stay as they are. Mixed groupings need care. Rotary icon covers both FIRST_ROTARY_UNLOCK and ROTARY_TIMES. The ball icon covers SKIN_NUM_UNLOCK and HAVE_ALL_SKIN_EFFECT_UNLOCK. In the progress switch, first-rotary still yields an empty string and all-skin-effects still yields the "not_finish" text. The coin type in SignUiItem still falls through to the cash payout.

Besides this file, SignUiItem, AchievePanel and CashCardPanel carry the same literals and should switch over together so the codebase does not mix styles. Other scripts may compare these fields against literals too, and a project-wide search for itemType, achieveType and cardType comparisons is worth doing. Comments that still say "type 2" can be left alone or reworded, but they no longer need to carry the meaning.

A test should pin each constant's value: COIN_TYPE 1 through SKIN_TYPE 5, LEVEL_UNLOCK 1 through ROTARY_TIMES 7, and the four card types 1 to 4. That way a later renumbering breaks loudly. Beyond that, I would check per type that the icon chosen, the progress string and the granted reward for a given item or achievement type match what the literal-based code produced. The first-rotary claim button should still appear when the achievement is unfinished and unclaimed.